The stored entity types, such as EWSScanError and EWSScanResultDatabase, and their transfer classes now live under the TC namespace. The EWSScanError transfer class still names everything through OBDALIA, so it no longer builds. I want it updated to use the TC types everywhere: the linked-result fields, casts, member-schema keys, comments and generic arguments. It should keep its own namespace and behave exactly as before. That means the same JSON shape, the same rules for references versus embedded copies, and the same protect and unprotect behaviour. The Poco layer has to build and keep working with existing clients.

The EWSScanError transfer class sits in OBDALIA.Poco and names its types in full through OBDALIA. FillAutomatically casts the incoming SellenorDBEntity to OBDALIA.EWSScanError. It then reads the EWSScanResultDatabaseError link only when ImportReferenceHandling has an entry for OBDALIA.EWSScanError.MemberSchema.EWSScanResultDatabaseError. A null entry fills the _Ref field, and a non-null entry embeds a full copy. ProtectAutomatically and UnprotectAutomatically follow the same branches: an ImportReferenceHandling entry wins, and ExportReferenceHandling is checked only when there is none. ExportToGeminiObject and ExportReferencedObjects cast back and call Services.SetSingleObject or SetSingleReference, with OBDALIA.EWSScanResultDatabase as the stored type.

The cause is the move of the entity and transfer types into TC. Every fully qualified OBDALIA.EWSScanError, OBDALIA.EWSScanResultDatabase and OBDALIA.Poco.EWSScanResultDatabase now points at something that no longer resolves. The logic is fine; only the names are stale.

I'll keep the class in OBDALIA.Poco, so its own identity does not change, and retarget the names to TC. I'll also add a file-level using for TC and a using for TC.Poco inside the namespace block. The inner placement matters. Inside a namespace declaration, its using directives are searched before the enclosing OBDALIA namespace. That lets unqualified names like EWSScanResultDatabase.ReferenceObject, and the first generic argument of SetSingleObject, resolve to the TC.Poco transfer type rather than anything left behind in OBDALIA. I could rely only on the usings and drop the qualifiers, but I'll keep the explicit TC.-qualified names. That matches how these classes are written and keeps the entity and transfer sides easy to tell apart. I'll also update the doc and cast comments so they name TC.EWSScanError.

One point still needs a look: how Services resolves here. A sibling class being updated alongside this one adds an alias mapping Services to TC.Poco.Services. This file calls Services.SetChangeLogObject, SetChangeLogReference, SetSingleObject and SetSingleReference unqualified. If a Services type remains reachable in OBDALIA.Poco or OBDALIA, the name could be ambiguous or bind to the wrong class. I'll check whether the same alias is needed here. The other transfer classes in OBDALIA.Poco need the same retargeting: the scan item filter, the admission entry and the scan result item are all going through it. Anything else that still names OBDALIA entities will fail to build until it is moved over as well.

For edge cases, behaviour has to stay identical. A record with no linked result sets neither field. A missing handling entry leaves both fields untouched. Protect touches only the embedded copy, never the reference. Passing an entity that is not a TC.EWSScanError still throws InvalidCastException. Null fields stay out of the JSON through NullValueHandling.Ignore. The derived reference class at the bottom of the file also needs its cast updated.

Tests should pin down the following cases:
- Filling from a TC.EWSScanError with a null ImportInfo entry yields only EWSScanResultDatabaseError_Ref, and a non-null entry yields only the embedded object.
- With no entry, neither field is set, and the serialised JSON omits both.
- Protect and Unprotect act on the embedded copy under an import entry, and fall back to export entries only when no import entry exists.
- ExportReferencedObjects writes the embedded object or the reference depending on the ExportInfo.
- A round trip produces the same JSON field names as before the move.